When a SynXis reservation carries a SourceOfBusiness with a sub-source code such as an agent identifier, the extranet name recorded for the booking is wrong. It ends up empty or holding the primary code, and the agent never appears in the reservation notification mail. The extranet name should be the sub-source code when present, otherwise the secondary code, otherwise the primary code.

Right now the ExtranetName assignment tests string.IsNullOrEmpty on SubSourceCode and takes SubSourceCode when that test is true. So it picks the sub-source exactly when it is null or empty. The same inverted check applies to SecondaryCode. The result is that a populated SubSourceCode is skipped, and then a populated SecondaryCode is skipped too, so the value falls through to PrimaryCode. When a code is missing, the empty value itself gets chosen. Even the comment above the line describes this backwards behaviour, so it has to be rewritten along with the logic. The fix is to negate both checks so the priority runs sub-source, then secondary, then primary. I'm keeping the single nested conditional rather than restructuring, since only the conditions are wrong. ChannelPrimaryCode and ChannelMarketOriginCode are assigned separately and don't need touching. If all three codes are empty, PrimaryCode is the fallback, whatever it holds. That is a change, since before the empty SubSourceCode itself was chosen.

For the test, I'll extend the existing SynXis booking scenario so its reply carries a SourceOfBusiness with PrimaryCode GDS, SecondaryCode WEB and SubSourceCode AGENT-7. I'll also add the hotel reservation IDs that the parsing probably needs. Then I'll assert that the generated mail contains AGENT-7. That pins down that the sub-source wins over both other codes.